The mock mod browser service no longer matches the launcher's current names for content sources and sort options. Those enums are being renamed, and the mock still uses the old members for the local-import source, the CalbeTia-published modpack source, the Paper plugin source and sorting by name, so it no longer builds. The mock should use the current names and behave exactly as before. An empty source filter should still mean every source except manually imported archives. Each sample item should keep its source, and sorting by name should still order alphabetically.

Today `MockModBrowserService.SearchAsync` trims the query and works out which sources to search. When `request.Sources` is empty it takes every `ModSourceKind` except `Local`, otherwise it uses the request's set. It then filters a fixed array of `ModSearchResult` samples by source, content type, query text and Minecraft version, and orders them with a switch over `ModSearchSort`. The switch has arms for `Downloads`, `Rating` and `Name`, and a fallback that ranks verified sources first and then downloads. Three places name sources by member: the "ft-smp-pack" modpack uses `ModSourceKind.Modpack`, the "paper" entry uses `ModSourceKind.Paper`, and the default set excludes `ModSourceKind.Local`.

Those enums are being renamed. The other mocks are moving the same way: the FT mock client now uses `AuthProviderKind.CalbeTia` and `CatalogItemKind.Modpack`/`Customization`. For `ModSourceKind`, the kind for locally imported archives becomes `ManualArchive`. The kind for packs published through CalbeTia becomes `CalbeTia`, which says who the source is instead of repeating a content type. Paper becomes `PaperMc`. `ModSearchSort.Name` becomes `Alphabetical`. The mock refers to all four old names, so it fails to compile until it follows.

The fix is a rename inside the mock only, with no change to its logic. I thought about giving the default source set an explicit list of "remote" sources, but that would quietly change which samples show up whenever new kinds are added. Keeping "all values except the manual-archive kind" keeps the current meaning. Manual imports are not something a browser searches, and every other kind, including the new `CalbeTia` one, stays in the default. The ft-smp-pack sample moves to `CalbeTia` rather than some other kind because its author is CalbeTia and its URL uses the `calbetia://` scheme, so that is the source it stands for.

Some edge cases need checking. The content-type filter has a clause that lets modpacks through when `request.ContentType` is `Modpack`. The sample is still `LauncherContentType.Modpack`, so it is still found. But now its source is `CalbeTia` and not a kind called `Modpack`, so a caller that filtered explicitly on the old modpack kind would now have to ask for `CalbeTia`. The real browser service and the view models that build requests probably need the same renames. I still need to look at how the UI maps source chips and the sort picker to these enum values. The sort switch's fallback arm catches any value not listed, so missing the rename would compile only if the old member still existed. Since it doesn't, the compiler will point out every place still using it.

Beyond this file, every other use of the old `ModSourceKind`, `ModSearchSort`, `AuthProviderKind` and `CatalogItemKind` members has to move too. That probably includes any persisted or serialized forms. If these enums are written to settings or install records by name, old stored values would no longer parse. I need to check that before calling the rename purely cosmetic. Localized labels keyed by member name would also need updating.

A test should pin down the mock's behaviour with the new names. An empty source set should return the Modrinth, CurseForge, CalbeTia, Hangar and PaperMc samples that match the content type, and exclude nothing else. A request limited to `CalbeTia` with content type `Modpack` should return only the "ft-smp-pack" entry. `Alphabetical` should order names case-insensitively. An unspecified sort should still rank verified sources first.